The panel container that creates, selects and lays out the channel panels is hard to read and review. Its layout routine uses locals called num, num2, num3 and so on for the row count, column count, slot, row and column, and a comment has to say which is which. Panel creation goes through several throwaway temporaries, and group selection uses a bare num for the first channel of the group. Please give these meaningful names and simplify panel creation so the code explains itself. Grid shapes, panel sizes, selection and drawing must not change at all.

Today ApplyLayout sets num and num2 to 1 and then picks the grid per LayoutMode. Auto with a group uses two columns when the group is larger than 3, otherwise one row. Without a group it uses 5 columns above 16 panels, 4 above 4, and otherwise up to 2. SingleRow, FixedRows and FixedColumns each set their own pair. For each visible panel the loop works out num3, num4 and num5 and turns them into edges with integer products. The only way to learn that num is rows and num2 is columns is a comment. num3 through num5 are the slot, row and column, and nothing says so. That is the whole problem: the logic works, but it is slow to check.

The fix is to rename. num becomes rowCount, num2 becomes columnCount, and num3, num4 and num5 become slot, row and column. In the group-selection handler, num becomes firstIndex. I am also rewording the comment that explains num and num2 so it uses the new names. I am not reworking the layout into a helper that returns a grid size, though the switch could take that shape. That would change structure as well as names, and the point here is a change whose behavior can be confirmed by reading it.

CreatePanel holds Panels in a local array, copies index into num, builds val and assigns it through array[num] into val2. All of these refer to the same array and the same new object. I am folding that into a single assignment of a new TPanel into Panels[index], captured as panel, and then setting ChannelIndex, BorderStyle and BackColor and adding it to Controls as before. The order stays the same: the array slot is filled before the properties are set and before the panel joins Controls.

The renaming makes one thing plain. FixedRows puts fixedRowsSetting into columnCount and works out the rows, and FixedColumns does the opposite, as the existing comment says. I am keeping those assignments exactly as they are, because this change must not alter behavior. The mismatch between the mode names and what they do deserves its own look afterwards. The edge cases the old code handles have to survive. Both counts still start at 1, so every division has a nonzero divisor even when no case sets them. The fixed settings must still be positive, as the comment warns. A negative selection is still treated as 0 before the range is worked out. The group-selection condition still requires firstIndex to be at least 0, below Panels.Length, and different from State.SelectedIndex.

Nothing outside this file has to change, because only locals are renamed and no member or signature moves. Other panel files in ChannelPanels get the same kind of rename for their drawing and cursor-readout locals. This file does not depend on them.

A test should pin the layout results so any slip in the rename shows up at once. Width 100 over 3 columns should give lefts 0, 33 and 66 and widths 33, 33 and 34. A group of 5 channels should give 3 rows by 2 columns. 18 panels should give 4 rows by 5 columns. One panel should fill the container. FixedRows and FixedColumns should keep their current orientation. Selecting a group whose first index is out of range, or already selected, should do nothing. A created panel should sit in Panels at its index with the right ChannelIndex, black background and no border.